The spare part screens in Planned Maintenance each build their own alternative part number list and their own mapped components list. These are the spare detail and edit view model, its copy and duplicate tabs, and the duplicate mapped components tab. The same lists are wanted in other modules that deal with spares, so as things stand the behaviour would have to be copied and kept in step in several places. All of these screens should use one shared version of the two lists from the common framework, with no visible change to how the spare screens behave.

Today this view model keeps two fields, _alternativePartNumberList and _mappedComponentsList. They are typed as AlternativePartCollectionViewModel and SparesMappedComponentListViewModel. Both get public properties, AlternativePartNumberList and MappedComponentsList. In design mode they are built with parameterless constructors. In the refresh path they are built from SharedObject.Entity. The alternatives take NavigationContext, AlternativePartNumberDetails and the VivId. The mapped components take NavigationContext, MappedComponents, _vesselId and _vesselName. Right after each list is built, RaiseValueChanged is hooked to OnValueChanged on the alternatives and to ValueChanged on the mapped components.

Common versions of these two lists now exist: CommonAlternativePartCollectionViewModel and CommonSparesMappedComponentListViewModel, in EvraTo.Framework.Common.Module.ViewModel.CommonMapSpare. That lets other modules reuse them. The spares screens should move onto the common types and not keep a private copy. My plan is a straight type swap plus the using directive. I keep the constructor arguments and event wiring exactly as they are. That only works if the common classes offer the same constructor overloads: parameterless, the three-argument alternatives form, and the four-argument mapped components form. They also need the same events, OnValueChanged and ValueChanged. The duplicate tab also calls the mapped components list with empty strings, and another caller uses a NavigationContext-only overload. So the common class probably mirrors the old one closely. I should still confirm the signatures before compiling.

I'm not writing an adapter or a base interface that both old and new types implement. It would add indirection for no benefit. The old per-module classes would just linger as duplicates. Changing the property types outright is the cleaner path. Other code inside the module that reads AlternativePartNumberList or MappedComponentsList by their old types has to be updated along with this. That includes the sibling view models for copy, detail and the duplicate mapped components tab. Any XAML DataTemplates keyed on the old types, and any messages or converters keyed on them, still need a look. A binding to a concrete type can silently fail to render at runtime and not break the build.

On edge cases, the refresh path still assumes SharedObject.Entity is not null, as the existing comment says. I'm leaving that assumption alone. Design mode still builds empty lists, so the designer keeps working as long as the common parameterless constructors don't touch services. Passing _vesselId and _vesselName through unchanged keeps vessel-scoped lookups for mapped components the same. Other callers pass null or empty strings, and the common class has to accept those as before.

A test should build this view model around a SharedObject whose Entity has a few alternative part numbers and mapped components. It should check that both properties end up as the common types, filled from those entries. It should also check that a change raised by either list still reaches RaiseValueChanged.